Two tests check internal details instead of behaviour. The analytics test calls the logging helper directly and reads the last two recorded events by position. The save test requires the reloaded save to be a different object. Both should check only what players can observe, so internal refactors stop breaking them.

After tapping `row.skipButton`, the analytics test already checks with `Assert.Contains` that "Mission Reward:Skip:True" is logged with a null value and "Mission Reward:BravoCoins Balance" with 95. It then calls `scene.analytics.LogGAEvent("x", 2f)` and `LogGAEvent("y")` directly and indexes `designEvents[n - 2]` and `[n - 1]`. That tail depends on the helper's exact signature and on nothing else being appended between the calls. The skip flow already covers logging with and without a value, so I'll drop the tail rather than rewrite it. Any other callers of `LogGAEvent` probably still need a look.

In the save test, `Assert.NotSame(save, loaded)` requires reloading to build a fresh object. That is not part of the contract, and caching or reuse would break it. The field checks on `batteryCells`, `bravoCoins` and `playerExperience` stay and pin down the real round-trip.